The gradient colour lookup stores the index of the gradient stop it interpolates from in a local called `ActualColor`. The name suggests a colour value, but the variable holds an integer array index, so anyone reading the interpolation code has to stop and work out what it means. The same kind of confusion runs through the sprite classes, where `currentcount` and `framepoint` hide that they are a frame index and a blend amount. We want names that say what each value is, with no change to behaviour.

In the gradient sampler, `ActualColor` is set to `(int)(position * (GradientColors.Length - 1))`, clamped to `GradientColors.Length - 1`, and then used to index `GradientColors`. It reads `ColorInitial` from that stop. It steps back one when it sits on the last stop so that `ColorFinal` can come from the next entry, and it sets `p_initial`. The loop over `j` then looks for the first stop whose `Position` is past `position` and replaces those values from stop `j - 1`, clamped to zero. Throughout, the variable is an index into the stops and never a colour, so I am renaming it to `stopIndex`. This is a local rename in one method, so nothing outside it can depend on the name.

I am keeping the logic as it is: the truncation to int, the clamp, the decrement on the last stop and the break out of the loop. Tidying those up could change which stop is picked at the boundaries, for example at `position` exactly 1 or before the first stop. That would turn a readability change into a behaviour change. The decrement still runs after `ColorInitial` is read, and that order has to stay.

Along with this, the sprite fields `currentcount` and `framepoint` become `currentframe` and `frameblend`. Those are fields, so every reader must be updated, and the commented-out and dependent projects probably need a search as well. A test should sample the gradient at 0, 1 and at positions around the stops, and confirm the returned colours are unchanged.